The offer-icon helper in the Fortress UI code names its local variable `oldIcon`. Readers take that to mean a previous icon that is about to be replaced. In fact it is the one icon element for the slot, and the method clears its classes and assigns a new one. The misleading name makes the method harder to read. It also fits a pattern of names elsewhere in the UI that say the opposite of what they hold. I want the variable renamed so the name matches what it holds, and the method's behaviour must stay exactly the same.

`SetOfferIcon` looks up `offerIcons[slot]` and returns early if the entry is null. It then removes each of the seven "offer-icon--…" modifier classes from the element: cannon, wall, forge, mortar, flamethrower, repair-shop and foundation. Next it trims and lowercases the title, treating a null title as an empty string. It adds exactly one modifier class through a chain of substring checks, and cannon is the fallback. The whole method works on a single element, and it never swaps one element for another. The local name `oldIcon` suggests two elements exist, an old one and a new one, and that is wrong. Other code in the UI has the same kind of problem and is being cleaned up along with this: a flag called `visible` that actually decides when a panel is hidden, and threshold names that are swapped in the unlock progress bar.

The fix is to rename the local to `icon` everywhere it appears in the method, and nothing else changes. I considered going further, for example replacing the repeated `RemoveFromClassList` calls with a loop over a list of class names. I'm leaving that alone so the change stays purely a rename, is easy to review, and cannot affect behaviour. The order of the checks also stays as it is, and that order matters. Wall is tested first, so any title containing "wall" wins over later matches. Both spellings "flamethrower" and "flame thrower" are still handled. A null title still ends up as cannon.

Nothing outside the method refers to the local, so no callers need to change. A test could pin the current behaviour. It should check that each keyword title produces exactly one matching modifier class. It should check that repeated calls on the same slot leave only the latest class, that a null or unknown title gives the cannon class, and that a null slot entry is a no-op.